The data readers for CF card files, touch panel files and memory cards should all work through one common way to generate a pile and its execution results. This reader cannot be used that way yet, and it still uses the old spelling of the pile's "no current data" value.

Today this reader builds a Pile with Revision 1 and 電流データ有り set to Pile.電流.無し, and attaches the Field when one is given. GenExecutionResults takes an optional Pile and returns a List(Of ExecutionResult); with no records it returns an empty list. Both functions already match the new IPileGeneration members exactly, but VB does not map members implicitly. So I add an Implements clause to GenExecutionResults. The class also needs to declare the interface, and GenPile, which is probably the function that builds the pile here, needs its own clause. I prefer this to an adapter or wrapper class, because the signatures already line up and callers can then take any reader through the interface.

The "no current data" value is now spelled なし; the touch panel reader compares against Pile.電流.あり. The old 無し name probably no longer compiles, so I switch to なし. A test should call both members through the interface. GenPile with no field should give Revision 1 and 電流 なし. Empty input to GenExecutionResults should give an empty list, not Nothing.